With a maximum of 1, the odd-max half outline in the health bar is drawn one slot too far right, at slot 1, leaving slot 0 empty. It should sit at slot 0, directly after any full outlines. Larger odd maximums already place it correctly.

In the odd-max branch, `n` is `max / 2`. The loop draws `n` full outlines and sets `J = i` each time, and afterwards `J = J + 1` picks the slot for the half outline. When `n` is at least 1, `J` ends the loop as `n - 1`, so the half outline lands at slot `n`, which is right. When `max` is 1, `n` is 0, the loop never runs, `J` stays at its initial 0, and the increment pushes the half outline to slot 1. The comment describes this as intended, but it is the bug.

I could start `J` at -1 so the increment works out. That still ties the half slot to leftover loop state, which is fragile. The half slot is always `n`, so I'll assign `J = n` directly. For max 3 and max 5 this gives the same slots as before (1 and 2), and I'll rewrite the comment to match. A test should check that max 1 draws the half outline at x 9, slot 0, and max 5 at x 33, slot 2. Whatever draws the filled hearts probably needs a look for the same slot-0 off-by-one.